The forms disagree on how to say "we are online". This form checks `_task.OnlineStat` against `GlobalData.OnlineStatState.OnlineConnect`. Other forms use differently named types and values for the same check. Every screen should test the online state against one shared value, so they cannot drift apart. This form's behaviour while online, and while not online, should stay the same.

In this form, `_task.OnlineStat` is compared with `GlobalData.OnlineStatState.OnlineConnect` in three places:
- On load, group 1 shows the `_Spec` explanation text when the device's `QTC1SpecFlg` is set.
- After `DataRDTypeUpdate` and `Datagridview1_koushin`, the online branch checks the 100/0/1 marker key and the port state to decide whether the last read failed.
- In the click handler, a `_Spec` text lookup with the same key scheme as on load is used, but with the matched index rather than `SelectedNodeNo`.

The problem is not the logic but the vocabulary. Other forms test the same property against `OnlineStatus._Onlinestatus`, `EOnlineStatus.Monitor` or `eOnline.Offline`. So there is no single place that defines what "online" means. I am moving every comparison here to `OnlineStatus._Online`. `OnlineStatus` is the type one of the other forms already uses, so it is the natural choice over keeping a separate `GlobalData` enum.

This form only ever tests for the connected case, so each condition keeps its meaning as long as `_Online` is what `OnlineStat` holds while connected. Where that value is assigned probably still needs a look, because that is what makes the swap behaviour-preserving.

The other forms have to switch in the same pass, or the build breaks once the old names go away. Some of them test the opposite state today, for example `eOnline.Offline`. Those need a careful check that each condition still means what its surrounding code expects.

A test should pin down three things for node 1 with `QTC1SpecFlg` set:
- While online, the `_Spec` text appears both on load and on click.
- While not online, the normal text appears instead.
- While online, the marker-key read-failure path still runs.